The decoder for ARM64 Advanced SIMD modified-immediate instructions (movi, mvni, orr, bic) keeps the four instruction bits read from position 12 in a local called `cella`. The name says nothing about what the value is, so anyone checking the shift rules against the instruction encoding has to work out its role by hand. That makes the decoder harder to review and easy to get wrong during later edits. The variable should be named for what it is, the low four bits of cmode, and the comments that mention it should match. Disassembly output must not change.

The function reads a four-bit field with GetBits(uiInstruction, 12, 4) into `cella`. It then builds a five-bit `cmode` as cella | a << 4 and an eight-bit `imm8` from `b` and `cmode_03`. The branches match `cmode` against masks to pick movi, mvni, orr or bic, and each shifted form reads `cella` again for the shift amount. Bit 1 picks LSL #0 or #8 in the 16-bit forms. Bits 1..2 pick LSL #0, #8, #16 or #24 in the 32-bit forms. Bit 0 picks MSL #8 or #16. `cella` is also passed to AdvancedSIMDExpandImm in both of the 64-bit movi forms.

The name is the whole problem. The code is correct, but `cella` is unclear, and a reader who sees only the shift expressions has no way to tell they are testing cmode bits. The existing comments reinforce the obscure name by repeating it ("bits 1..2 of cella", "cella bit 0 alone"). I want a name that states the relationship the code already relies on: this value is the low part of `cmode`, and `a` supplies the bit above it.

I am choosing `cmodeLow`. The obvious alternative is plain `cmode`, but that name already belongs to the combined five-bit value that every branch condition tests, so reusing it would mean renaming that too and blurring which width each mask applies to. I could also drop the local and read `cmode & 0b1111` wherever the shift is computed. That would scatter a mask across a dozen expressions and change more than a naming cleanup should. `cmodeLow` sits next to the existing `cmode` and `cmode_03` and makes the composition line read naturally.

This is a pure rename, so the edge cases are about completeness, not behaviour. Every reference has to move together: the declaration and the composition of `cmode`. It also covers the shift selections in the movi, mvni, orr and bic branches, the two AdvancedSIMDExpandImm calls, and the inline ternaries inside the 16-bit movi and mvni format calls. The comments that explain the composition example and the shift mappings should say `cmodeLow`, so the prose and the code agree. The worked examples in those comments (0b0110 with a of 1 giving 0b10110, and 0b0100 printing LSL #16) stay numerically the same. Format strings, masks and mnemonics stay untouched, and the `???` fallback is unaffected.

The same kind of cleanup applies in the floating-point/integer conversion decoder. There `strWreg_size_64Bit_1` holds the 64-bit X register name, because GetRd is called with b64Bit true. It feeds the fcvtns, fcvtnu, fcvtas, fcvtau, fcvtps, fcvtpu, fcvtms and fcvtmu forms, so it becomes `strXreg_size_64Bit_1`. The comment that began "Despite the name" no longer needs that caveat. As with the SIMD decoder, every use of the old name in that switch has to be updated, or the build breaks.

A test should pin the output, not the names. For each of the movi, mvni, orr and bic encodings, a case for each shift value should check that the disassembled text is byte-for-byte what it was before. That means LSL #0 and #8 for the 16-bit forms, LSL #0 through #24 for the 32-bit forms, and MSL #8 and #16 for the shifting-ones forms. The two 64-bit movi variants need checking too, the scalar D form and the .2D form, since both route `cmodeLow` into AdvancedSIMDExpandImm. On the conversion side, one X-destination fcvt case per renamed line is enough to confirm the rename did not swap in the W name.